Changing a GPIO pin's type in the GPIO window of a project unit has no effect. The device set-value command targets the unit's pin, and today that write is not applied. The pin type should update like camera settings already do, so the GPIO window works.

Today SetValue looks up the local object for the location ID and handles only one special case: CCameraProps, which is no CBaseObject and so writes its own values. Anything else is cast to CBaseObject and its property is found by ID. A CGPIOPin is a child of the unit's props and is also not a CBaseObject. The cast yields null, so the write probably does nothing. The read path has the same gap: it special-cases camera props only.

I'll mirror the camera pattern for CGPIOPin in both GetValue and SetValue, so the pin reads and writes through its own methods. In SetValue I'll store the lookup result and match both types against it, though the CBaseObject fallback still calls GetLocalObject again. The other choice is to make the pin a CBaseObject, but that is a far wider change than the camera precedent calls for. The test creates a Timp project and adds a Tim128 rack, then sends a PropertyToDeviceSetValueCommand for GPIOPinTypePropertyID on the first pin. It then asserts that GPIOPinType becomes 1.